The range types' Ratio methods give wrong answers in two cases. If Min or Max changes after Ratio has been called once, later calls still use the old range. A range created without the constructor, such as a default value or one made with an object initializer, returns 0 for every value. Ratio should always reflect the current Min and Max, however the range was built. A zero-width range should still return 0 rather than dividing by zero.

RangeI and its float and double counterparts expose Min and Max as public fields. Each caches the reciprocal of Extent in a private _invExtent field. Ratio fills this cache only while it is NaN. The cache is probably set to NaN in the constructor, and once filled it never changes. Two things go wrong. Assigning to Min or Max after the first Ratio call leaves a stale factor in place. A value built without the constructor starts with _invExtent at the default 0, not NaN, so the NaN check never passes and Ratio multiplies by 0 forever. The cache depends on an invariant the types cannot enforce.

I could turn Min and Max into properties whose setters reset the cache. That changes the public shape of three types and still does nothing for default-initialised values. Storing the Min and Max the cache was built from would work, but it adds state to save a single division. The simplest correct fix is to recompute the reciprocal on every Ratio call, with the same zero-extent guard that returns 0. Results stay unclamped, so for Min 10 and Max 20 a value of 25 still gives 1.5. The field stays only as the last computed value, and its doc comment on RangeI needs rewording to say so. The similar comments on the other two types probably need a look as well.

Tests should cover four cases. First, a range created with an object initializer should give 0.5 for its midpoint. Second, changing Max after one Ratio call should change the next result. Third, a range with Min equal to Max should return 0. Fourth, a value outside the range should return a ratio beyond 0 to 1. Each case should run for the int, float and double types.